The document-state constants now live in their own `Constantes` class under `RegistroDocumental`. Because of that, the PDF manager's bare `Constantes` references no longer clearly point to the general server constants. Those references are the stamp type (`TiposSelloEnEstampador`), the procedure type (`tiposTramite`) and the building group (`tiposGrupostematicos`). The PDF manager must keep building and keep behaving exactly as before. That means the same `TipoSello` values in the generated XML, the same filtering of unstamped entries, and the same choice of certificate template. Otherwise visa certificates and work reports can't be produced.

Today the PDF manager uses `Constantes.TiposSelloEnEstampador.ConSello` in three places: sub-files, files and physical folders. At each one it writes the row's `Id_Tipo_Sello` as a `TipoSello` element and clears `bEntra` when that value is not `ConSello`. When the column is `DBNull`, it writes `ConSello` itself. Later it reads `id_visado_tramite` into a `Constantes.tiposTramite` and `id_tipo_grupo_obra` into a `Constantes.tiposGrupostematicos`. Those two values, together with the `FechaEntradaNuevoCalculoComplejidad` date and `m_bDocumentoCustodiaIteVigo`, decide which XSL template is used.

The trigger is that `EstadosDocumento` is moving into `SolteVan.ComponentesDeServidor.RegistroDocumental.Constantes`. The `Documento` and `ConceptosEconomicos` code is being retargeted to that path. Once a second class called `Constantes` exists, an unqualified `Constantes` inside these partial classes probably binds to the nearer, `RegistroDocumental` one. That class doesn't carry the stamp, procedure or building-group enums. So the bare references either fail to compile or become ambiguous.

My fix is to write `ComponentesDeServidor.Constantes` explicitly at every use in this file. That is the same form the `Documento` code uses for `tiposTramite.PresentadoTORTAFEN` and `TiposCategoriasArchivos`, so the codebase stays consistent. A file-level `Imports` alias would also work. But it adds yet another name for the same class, and it could clash with how other partial-class files resolve `Constantes`. Moving these enums into the new class is also wrong, because they have nothing to do with the document register. Full qualification is verbose, but it is unambiguous and it is local to each use site.

Behaviour must not change, because the enum types and their values stay the same; only the path to them changes. The `DBNull` branches still emit `ConSello`. The inequality checks still drive `bEntra` the same way. The `CInt` and `CByte` conversions into the enum-typed locals are untouched. The template condition still uses a non-short-circuit `Or`, so the config date is still parsed on every call and must be valid. I am not altering that here. `NODEFINIDO` and `TramiteRegistro` keep selecting the same templates.

Beyond this file, I still need to sweep the project for other bare `Constantes.` uses. Each one has to be sorted by which class it now means. `EstadosDocumento` goes to the `RegistroDocumental` path. Everything else goes to `ComponentesDeServidor.Constantes`. `Documento` still has a bare `Constantes.EstadosDocumento.Entregado` in its `ComprobarEstados` call, which probably resolves to the new class but deserves a check. Method signatures that take these enums, such as `EliminarArchivoCategoria` and `EliminarArchivosCategoriaEnDocumento`, need matching qualification so callers agree on the parameter type.

The first check is a clean build of the project. After that, tests should confirm the following:
- A row with a null `Id_Tipo_Sello` produces a `TipoSello` element equal to `ConSello`.
- A row with a different stamp type is excluded through `bEntra`.
- A document whose procedure is `TramiteRegistro`, processed on or after the configured cut-over with a building group other than `NODEFINIDO`, gets the `XslCertificadoTramiteRegistro` template.
- A `NODEFINIDO` building group falls back to the visa or custody template, depending on `m_bDocumentoCustodiaIteVigo`.